The DiskCache check that detects a pre-frictionless account for migration compares the profile's saved auth network against a sentinel from a different enum. It should treat "no network recorded" correctly, using the type the profile really stores, so legacy accounts still migrate and the code stays consistent.

CheckForPreFrictionlessAccountMigration loads the old settings, the global account id and then that account's PlayerProfile from the Raw category. It keeps the backend, auth network and token only when LastPreFrictionlessAuthNetwork is not the "no network" value. Right now that value is written as PlayerProfile.kDeviceNetworkType.Invalid. The property is probably typed as PlayerProfile.PreFrictionlessAuthNetwork, whose empty member is Unknown. If so, the comparison either fails to compile or checks the wrong member. The project seems to be settling on Unknown as the common empty value, as ProductType and SocialNetwork.Brand already use it. So I'll compare against PreFrictionlessAuthNetwork.Unknown. Casting between the two enums or adding an Invalid member would keep the mismatch alive.

Nothing else in the method needs to change. A null at any load step still returns null, and Unknown returns null too. The summary comment should say Unknown, not Invalid. A test should store a Raw profile with the network left as Unknown and expect null. It should then store one with a real network and expect a profile that carries the same backend and token.